When a bill needs a delivery address and the address fields are empty, the address popup opens but the bill still goes through. The sale is posted without delivery details. Billing should stop once that popup appears. Errors during billing are silently dropped, so the cashier sees nothing; the message should come back. The day-start/day-end completion should not crash when the worker returns no result.

In the billing worker's DoWork, the delivery-address check runs inside a block that closes with "});". This is probably a dispatcher invoke so the code can touch txtDeladdress and popaddress on the UI thread. When the address is missing, the block dims the window, opens popaddress and calls return. That return only leaves the lambda. The DoWork method goes on to format BillDate and send the bill. I'll set a local deliveryMissing flag inside the lambda and check it right after the invoke, returning from DoWork there. A captured local is the simplest way to carry the decision out of the delegate. Reshaping the method to validate before the web call would take more change. On that early return e.Result stays unset, so the billing completion handler probably needs a look to make sure it copes with a null result.

The catch block currently swallows every exception and leaves e.Result null. Putting ex.Message into e.Result lets the existing result handling show something. In the day-end completion handler, e.Result.ToString() throws on null. Convert.ToString returns an empty string instead, which falls into the "not '1'" path and restores the start button. Tests should pin down three things: an empty delivery address posts nothing and leaves the popup open, a thrown exception surfaces its message, and a null result in the day-end handler does not throw.